There is no direct way to ask a tree for the key path from its root down to one of its nodes. Callers have to dig out the root, cast it and walk the keys themselves. A single call on the tree should return that path. It should give null when the tree isn't keyed or the node isn't under the root. The clipboard code also keeps repeating the same "is the next entry at this depth" check.

The tree extensions offer root-membership checks and `GetStructureString`, but nothing for a path. Keyed nodes (`ITreeNode_ReadOnlyDict`) already have `GetPathToDescendant`. So I add a thin extension on `ITree` that does two things: it casts `Root` to `ITreeNode_ReadOnlyDict`, and it casts the target to `ITreeNode_Key` before forwarding. I don't write a second walk, so the path format stays whatever `GetPathToDescendant` produces. A null tree, a list-rooted tree, or a node that isn't keyed should yield null instead of throwing. I still need to confirm that `GetPathToDescendant` returns null for a null or foreign node, because the doc comment promises exactly that.

The clipboard stores `NodeData` in pre-order. While rebuilding, it repeatedly asks whether the entry at some index exists and has the child depth. I put that test, including the `index < items.Count` bound, into one internal helper with an out parameter. Tests should cover three cases: a nested `KTree` path, null for an `LTree` root, and a lookup past the end of the list.